The spreadsheet readers in GetPrs handle several ordinary workbooks that office programs write every day, but no test keeps that behaviour in place. These cases are a page setup with no orientation, a built-in heading style with no alignment, an "equals" custom filter with no operator, cells whose format points at border 0, shared formulas (including ones in two-letter columns), and data validations whose ranges share a prefix such as A1 and A10. Graders rely on these readers, so a regression would misgrade or crash on normal files. I want tests that fix the expected results.

GetPrs is the layer the graders use to turn an OpenXML workbook into JSON-like values. The tests in this class already build small workbooks in memory with the Book helper and Workbooks.Sheet, then compare what GetPrs returns, often through Values, which joins results into a single string. The readers for orientation, title styles, filters, borders, formulas and data validation all deal with attributes or indexes that are optional in the schema. Those are the spots where a reader that dereferences a missing value throws, or quietly returns the wrong thing.

For optional attributes I want one workbook that holds all three default cases. The first is a PageSetup with only PaperSize set, which GetSheetDirection should report as "portrait". The second is a stylesheet whose built-in "标题 1" style points at a cell style format with a font but no alignment, so GetSheetTitleStyle must still return the font name. The key it uses, "Font-fontName ", has a trailing space. That is unclear to me, but the test has to use the exact key the reader emits. The third is an AutoFilter on column 1 whose CustomFilter has only Val, so GetSheetFilters should give {"val1":"二班"} and not fail on the missing operator. Putting all three in one test means a single fixture covers the "office default" files.

Border 0 gets its own test. Cells that are only centred still carry a cell format with BorderId 0, and entry 0 in Borders is the empty default. GetCellBorder should call that "noBorder", and a format pointing at a border with a thin left edge should be "hasBorder". The test puts both cells side by side in A2:B2 so one assertion covers the distinction.

Shared formulas are the easiest to break in subtle ways. Only the anchor cell holds the text. The other cells in the range carry just the shared index, so the reader has to shift row references by each cell's offset from the anchor. I want C3:C5 with "C2+B3" to give "C2+B3 C3+B4 C4+B5". I also want a second group in column AA with "Z7*2" to give "Z7*2 Z8*2". That second group checks that two-letter column names are split correctly when the offset is computed. The test method's name says "AlsoInLongColumns" for that reason, and both groups share one sheet so their shared indexes 0 and 1 must not mix.

For data validation, the risk is a prefix or substring match on the sqref. A rule on A10 listed before a rule on A1 must not be returned when A1 is asked for. The expected type for A1 is "whole", not "decimal". Asking for J20, the last cell of J2:J20, must find the "list" rule. The comment links this to question 143429, which queries by the last cell. I plan to build the rules with a small local factory so the order of the DataValidation elements is obvious.

No production code changes alongside these tests, so they mostly lock in how the readers behave now. If any of them fails when run, the fix belongs in the matching GetPrs method, not in the test's expectations. The assertions should stay on the exact strings the graders compare against. None of the cases needs more than the helpers this file already uses, so no new fixtures are needed.